A few local names and declarations in the online panel code are misleading or redundant. One is a count called "candidate", a result check uses a variable called "winner", and some draw flags and lookups are duplicated. Tidy the naming so the code reads true to what it does, with no change in behaviour.

In the team-change loop, `candidate` holds how many non-spectator members, other than me, already sit on `nextTeam`. It is then compared against `teamSize` to decide whether to stop. The name reads like a team number, so I am renaming it `occupiedCount`. The `< teamSize` break and the wrap `(nextTeam % activeTeams) + 1` stay exactly as they are.

In `GetOptionalRoomValue`, `room as object` is an odd way to upcast. A plain `object source = room;` says the same thing, and the null check still guards it. In the sibling files the same kind of cleanup applies: `winner` is really the player in that seat, and `draw` is copied straight into `drawEnabled`, so I keep one flag. `me2` repeats a lookup of `me`, though I still need to confirm that `me` holds the same value at that point. The `_profileRefreshVersion` comment also needs to match how the field is actually used. Nothing should change at runtime, so existing tests around team rotation and win detection should pass unchanged.